Items written inline in a RecentDocumentControl (in markup or added to Items in code before the template applies) cannot be used: the control takes over ItemsSource as soon as it is constructed, so the inline collection is unusable. Inline items should instead end up in the control's grouped, sorted view once the template applies, just as an ItemsSource would.

Today the constructor calls InitializeItems so that a view exists before the template is applied. With no ItemsSource, InitializeItems builds the collection view over Items and then, through the grouping logic, makes the view's Groups or the flat view the ItemsSource. From then on Items and ItemsSource are both in play. The ItemsControl base probably refuses writes to Items once ItemsSource is set, so adding inline items after construction fails, and any that do get in are not copied into the view. When OnApplyTemplate calls InitializeItems again, it takes the refresh branch because ItemsSource is still the view.

I still want a view right after construction, so the constructor only creates one over Items and leaves ItemsSource unset. Because ItemsSource is still unset, the OnApplyTemplate call then goes to the rebuild branch. There, when ItemsSource is null, I copy Items into a list, clear Items, and build the view over that list, because the base control probably requires Items to be empty before ItemsSource can be assigned. An explicit ItemsSource still takes precedence. A test should add one item inline, apply a minimal template, and check that ItemsSource holds a single CollectionViewGroup containing exactly that item.